When a secondary view is selected, the wrong panels in the low-side area sometimes appear. Any child canvas whose name merely contains the secondary's name counts as a match and is made visible. Only the one panel that belongs to the selected secondary should be found and shown. Other panels whose names overlap should stay hidden.

Both loops over Cv_LowSide_Inside.Children test each Canvas with C.Name.IndexOf(strReturnValSecondaryClone) >= 0. That is a substring check. If one secondary's name is contained in another's, or appears inside a canvas name that follows some other pattern, several canvases match. Then existSecondary can be set true wrongly, and more than one canvas is made Visible while only one should be. The canvases seem to follow the naming form "Cv_" + name + "_Inside", like Cv_LowSide_Inside itself. So I compare C.Name for equality against that exact composed name. I don't try anchoring the search with StartsWith/EndsWith, which would still be fragile.

The same condition shows up twice, once in the existence check and once in the visibility toggle, and both must change together so they agree. I should still check that every child canvas really follows this naming form. Any that doesn't will no longer be found. A test should use two secondaries whose names overlap and assert that only the exact one becomes visible.